In the quote grids, the Comment and Addressees columns show the wrong thing or stay blank. The Comment column should show the quote's full comment, and Addressees should list who the quote went to. Users read these columns to tell quotes apart and to check where each one was sent.

Right now the grid designer binds gridColumnCommentField to "CommentField" and gridColumnAddressees to "AddresseesField". Those names probably match the raw generated fields of the quote objects rather than the values a user should read. The row objects seem to expose MergedComment and AddresseeList for that. So the fix I'm leaning toward is to change each column's FieldName to the property that already carries the display value. The alternative is to reshape the data in a CustomColumnDisplayText handler, but that adds code and breaks the built-in Contains auto-filter, which works on the bound value. I still need to check that both properties exist on both the trader-side quote type and the broker-side quote type, because both grids share these column names.

The test should not hardcode the field names. It should build a MainForm, read each column's FieldName, and resolve it through TypeDescriptor on a real quote row. It should check that the comment typed at send time comes back (trimmed, since the merged form may carry padding). It should also check that the broker quote's addressee list matches the expected pattern string, "CLYON_P.*; ". The Parameters column can be pinned the same way, so it stays "2027-06-18 100" on both sides.